The budget (orçamento) PDF header shows the issue date and the print timestamp in 12-hour form with no AM/PM marker. A quote issued at 14:30 prints as 02:30, so afternoon and early-morning times look the same and customers or staff cannot tell when a document was issued or printed. Both timestamps should show the unambiguous 24-hour time.

In the page event helper that builds the header, cell26 renders Model.DataEmissao and cell36 renders DateTime.Now, both with the pattern "dd/MM/yyyy hh:mm:ss". In .NET custom format strings "hh" is the 12-hour hour with no "tt" designator, so any time from 13:00 on prints as its morning twin. A comment above cell26 already records this. The fix I want is to switch "hh" to "HH" in both patterns so the hour runs 00–23. I prefer that to adding " tt": an AM/PM designator depends on culture, and it sits oddly next to the Brazilian dd/MM/yyyy layout. The 24-hour form also stays about the same width in the centered bordered cell. Once the code is correct, the comment about the 12-hour clock no longer applies and should be deleted.

The other edge case is midnight. With "hh", 00:15 prints as 12:15. With "HH", it prints as 00:15. Noon prints as 12 either way. I should search the project for other "hh:mm" patterns, since those are probably the same bug elsewhere, but this change only covers these two cells. A test should render the header for a DataEmissao at 14:30:00 and at 00:15:00 and check for "14:30:00" and "00:15:00". The DateTime.Now cell is harder to test unless the clock can be injected.